The user-management test does not check how an administrator gets to the Users page. It jumps straight to it, so a broken admin redirect would go unnoticed. The test should first visit the admin landing redirect and confirm it lands on the Users page. The add-user helper also carries an admin-flag option that no test uses and should be simplified.

Today the test enters the site as admin, creates a "Clerks" role and calls AddUser directly. AddUser gets admin/Users.aspx?new=1 and posts the form. It takes an optional isAdmin argument, defaulting to "0", which is fed into cboAdmin, but every call leaves it at the default. The test asserts that after saving the URL ends with /admin/Users.aspx and that a UserLogins row exists with IsAdmin = 0, DTFormatID = 4 and the expected RoleID. Nothing covers admin/AdminRedirect.aspx, the page an admin probably reaches first.

I'll have the test get admin/AdminRedirect.aspx before adding the user and assert that admin.Url.AbsolutePath ends with /admin/Users.aspx. That checks the redirect really sends an admin to user management. While I'm in the helper, I'll drop the unused isAdmin parameter and post "0" for cboAdmin directly. That matches the IsAdmin = 0 check in the assertion and leaves the post body the same for existing callers. If any other test in this file passes isAdmin, it would stop compiling, so I need to search the file before removing the parameter.